The SQL helper has several faults. The index returned when a column is added is one past the entry it just created, so callers cannot pass it to SetCompare and must count positions by hand. Removing a column leaves its comparison operator behind. Doubles are written with the current culture, so under a comma-decimal culture the SQL gets "2,5" instead of "2.5". The decimal-overflow guard also rewrites bind names and expressions on decimal columns as if they were bad numbers. Indexes, removal, number text and bound values should all behave correctly.

Both Add paths, the single-value one and the list one, set ndx to ColumnList.Count after appending. That is one past the new entry. Callers such as SetCompare end up pointing at the wrong column, or past the end, and the existing where-clause test hard-codes indices 3 and 4 to work around it. The fix is ColumnList.Count - 1, so the returned value is the real position and callers can write SetCompare(h.Add("qty", 5), ">"). The remove path drops the entry from ColumnList, ValueList and QuotedList but not from CompareList, so every later operator shifts onto the wrong column. CompareList may be shorter than the other lists, so I remove from it only when ndx is below its Count.

The number-to-text paths use bare ToString and Convert.ToDouble. These are Add(string, double), the AddAmount update, and the generic object Add that calls o.ToString(). They all follow the thread culture, which breaks both the SQL text and the re-parse inside AddAmount. I switch them to CultureInfo.InvariantCulture rather than fixing the culture once per thread, because the helper cannot know what the host application sets.

The decimal guard in CheckVals is the subtler part. In the branch that calls Convert.ToInt32, a bare catch sets sRet to "0" on any failure. A bind name like "@new_amount", an expression or a fraction gives a FormatException and gets zeroed just like a real overflow. I narrow the zeroing to OverflowException and let other exceptions leave the value alone. The other branch, which reads an exponent and checks precision, should only run when the text really parses as a double under the invariant culture, so it becomes an else-if on double.TryParse. Non-numeric text then passes through unchanged. Real overflow still becomes "0" in the whole-number branch.

Tests should run the AddAmount scenario under de-DE and still expect "5, 2.5, 'y'". The where-clause test should use the returned indices directly. The overflow test should use a long that is too big for Int32 instead of "many", and still expect qty to be 0. It should also insert a row whose amount is bound through "@new_amount" and check that it stores 5.50.